Every caller of CreateDefaultConvertFunction has to pass includingFeatureClassType, even when it only wants the plain feature text without the class caption. Calls that give just the feature class should work and produce that plain text. This removes noise at call sites.

Today CreateDefaultConvertFunction takes a FeatureClass and a required bool includingFeatureClassType. That flag decides whether the FeatureClass.Caption is part of the produced string. The function then builds a converter that prefers user-friendly attributes such as label_text, name_number or designation, matched case-insensitively. Most callers probably want only the feature's own text, so they keep writing false. New helpers are coming that will want to call it with just the class.

The smallest fix is to give the parameter a default of false. The behaviour for existing callers who pass the flag does not change. I prefer this to adding an overload. An overload would put a second public entry point on the API. It could also become ambiguous if someone later adds another optional parameter.

One thing still needs a look. Default values are baked into the caller at compile time, but the method's signature stays the same, so assemblies compiled against the old signature keep working without a rebuild. A test should check that calling it with only the class gives the same string as passing false explicitly. For a feature with a designation attribute, that string must not contain the caption.